Several UI scripts open with using directives that nothing in the file uses anymore: aliases such as cmd, sptype, shtype and Avatar, and various using static imports. They clutter the headers, trigger unused-using warnings and hide real dependencies. The headers should keep only the imports the code needs, with behaviour unchanged.

This file's header still carries the aliases cmd for GameCommand.Cmd, sptype for alteria.ShipPartType, shtype for alteria.ShipType and Avatar for Logic.Avatar, plus a using static for GARBEZO.UI.UIWidgetUtils. I believe none of these is referenced in the body any longer, probably left behind as code moved. The same leftovers turn up across sibling UI files: static imports of GARBEZOLongTextConvert, UIItemConst, UIConst, Logic.Utility, Utils.Cache, WndQueue, CSHeader.Types and PlayerData, and aliases like Extend. So I'll clean these headers together rather than one file at a time.

The main risk is a directive that is only used implicitly. Dropping a using static breaks any unqualified call to one of its members, and the Avatar alias may be resolving an ambiguity between Logic.Avatar and UnityEngine.Avatar. I keep the aliases that clearly still disambiguate, Application, Random and Time. I'll rely on the IDE's unused-import analysis and then confirm with a full build of every touched file. There is no behaviour to test; a clean compile with no new ambiguity errors is the check.